The business layer and the projects that use it do not compile. Their using directives treat DLEmployee, DLSales, DLPlanner and DLMember as namespaces, but these are typed dataset classes. The row and table types nested inside them must resolve again so the solution builds, with behaviour unchanged.

This file brings in `Drabezo.TorveNo.DataLayer.DLEmployee`, `DLSales` and `DLPlanner` with plain using directives, as if they were namespaces. In the data layer they are probably typed DataSet classes, which hold their DataTable and DataRow types as nested classes. The table adapters live in the separate `...TableAdapters` namespaces, and those imports are fine. A plain using cannot name a class, so the compiler rejects it and every nested row or table type this file uses goes unresolved. I considered writing each reference out in full, such as `DLSales.XxxRow`, but that means edits across many call sites in many files. `using static` on the dataset class brings its nested types into scope, so the code bodies can stay as they are.

The same edit is needed wherever these datasets are imported, including DLMember. The `DLRoom` import in one UI file still needs a look. One risk is that importing several datasets statically can make a nested type name ambiguous if two datasets share it, so I need to watch the build for that. A clean solution build is the check, because runtime behaviour should not change.